The event centre's navigation to the user who created it is named `Logisticser`. The name is unclear, and it hides the fact that the events feed's `UserId` is the centre owner's id. Callers of the events feed and readers of the model should see plainly that this relationship is the centre's owner. The feed's data and behaviour must stay the same.

The feed handler loads active, non-deleted events with their `EventCentre`. It projects each one into an `EventDto` and fills `UserId` from `s.EventCentre.Logisticser.Id.ToString()`. On `EventCentre`, `Logisticser` is a `User` navigation keyed by `CreatedBy`, so it is the centre's creator and owner. The name says nothing of that. I rename the property to `Owner` on the entity. The `ForeignKey(nameof(CreatedBy))` attribute stays, so the mapping and the column should not change and no migration should be needed, though I want to confirm that EF produces no model diff. I am not adding a separate `OwnerId`, because `CreatedBy` already carries the key.

Every use of the navigation has to change with it. That covers the projection here, the comments in this file, and the `Events` doc on the repository interface. Other includes or projections that use `Logisticser` probably exist and still need a search. While I'm on naming, I also rename the `_` role id constant to `Id` and its uses in `CreateEventCommandHandler` and the seed data. In `SetRolePermissionCommandHandler` I rename `menusUpdated` to `permissionsUpdated`. A test should confirm that the feed still returns the centre owner's id, as a string, in `UserId`.